The test helper that wins a battle by attacking until the victory panel appears breaks in some fights. When every monster is already dead, or when a multi-wave battle moves on to its next scene, it throws or keeps clicking on a battle that no longer exists. It should stop cleanly in those cases, so tests that fight through battles keep working.

Today Win loops up to 30 turns while "CoinsEarned" is not shown. On each party turn it picks the first living slot in 4..9 with First. If no monster is alive, which can happen before the victory panel appears, First throws. If the fight loads a new scene for the next wave, the loop keeps polling BattleLogic, even though that object now belongs to a new battle. So the helper does not match the point where the fight really ends.

I will record Engine.SceneLoads when the loop starts and stop as soon as it changes. I will switch to FirstOrDefault and return when it gives 0. That value can't be a real target, because the range starts at 4. The target check moves outside the interactable check, so an empty field ends the loop even during a monster turn. I am raising the cap to 40 turns to give longer fights room. A test should cover a wave transition and a battle where the last monster falls before the panel appears.